When a receipt is requested for a project whose existing receipt workflow is already fully approved, the project row is still repointed to a fresh workflow id that was never saved. The completed project then loses the receipt it was finished with. It should keep its old receipt workflow id.

The handler computes a new workflowId, runs the check on the old receipt workflow, and then updates the project row with ReceiptWorkflowId = workflowId. The update happens whatever the check did. When the old workflow's Flow reports IsAllStepsApproved(), the check returns early without saving anything, yet the caller still writes the new id. The project ends up pointing at a workflow that does not exist. The comments even record this behaviour as if it were intended.

The fix I want is to write project.ReceiptWorkflowId in that update rather than the freshly generated id. The early-return path leaves the entity's id alone, so the old value is written back. This probably relies on the save path assigning workflowId onto the project object before the update runs, and I need to confirm that it does. Both comments describing the repointing need rewording. A test should seed a completed project that has an existing receipt_workflow_id, send CreateProjectReceiptCommand, and assert that the column is unchanged.